The cube-matching and power-effect code in GameEngine is cluttered with casts to GameObject on values that are already GameObjects: freshly spawned bullets and star objects, entries of the cube grid, and cubes passed into the butterfly and super-power helpers. The casts do nothing but make already dense lines harder to read, and they hide the real types. Please remove these needless conversions so the code states its types plainly. Game behaviour must not change: the same components are looked up, the same names set and the same null checks made.

Across the bullet-spawning, match-checking, butterfly and super-power routines, the code wraps values in an explicit conversion to GameObject before calling GetComponent or setting name. In most places the variable is declared as GameObject a few lines earlier: starObj is declared GameObject and assigned from an already converted Instantiate result, and targetCube is declared GameObject right where it is returned from GetARandomFruitForButterFly. Casting a GameObject to GameObject is an identity conversion, so it adds noise and no safety.

The less obvious cases are bulletObj, cube and the _cubeData grid. Their declarations sit elsewhere, so before I drop the casts I need to check that each is typed as GameObject. For _cubeData there is a strong hint: cube is assigned to CubeObj in one routine and _cubeData[x2, y2] is assigned to the same CubeObj field in another, which suggests both are GameObject. bulletObj has transform set directly on it, which also fits. If any of these turned out to be object or UnityEngine.Object, removing the cast would fail to compile, not misbehave quietly, so the compiler is the backstop. That is why I want the project to build cleanly after this.

I leave the conversions around Instantiate alone. Instantiate returns a base Object there, so that cast is a genuine downcast and removing it would break the assignment to starObj. The cleanup only targets conversions whose source is already the target type.

The code also suggests a broader change: swapping every GetComponent(typeof(X)) as X for the generic GetComponent form, or caching component lookups. I am not doing that now. Those rewrites are reasonable, but they change how each lookup is written and widen the review surface. Keeping this to removing redundant casts means every edited line can be checked by eye for sameness: same receiver, same component type, same as-conversion, same null handling.

Edge cases are mostly about nulls. In the horizontal and vertical match paths, the centre cube is looked up again with a ternary that yields null when _cubeData[xCo, yCo] is null; that check stays exactly as is, and only the cast on the non-null branch goes away. A null GameObject cast to GameObject was null anyway, so nothing about null propagation changes. The comment explaining why the centre is looked up again stays. In the helpers that take cube, a null cube would still fail at GetComponent as before. I am not adding guards, because that would be a behaviour change beyond this task.

Nothing else should need to change, since the edits are internal to method bodies and no signatures move. For verification, the main check is a clean compile, which proves every edited receiver really is a GameObject. Beyond that, a quick play session should run the paths that fire: the power-generator bullet, horizontal and vertical matches that make power cubes from stage 2 on, the super-bomb star and piece effects, and the butterfly bullet and targeting. Each should spawn objects with the same names ("SuperPower", "ButterFlyBullet") and the same component wiring as before.